A video player control can stay on a panel after the project's model is changed to one that does not support video playing. Compilation lets this through silently. It should report an error instead, with the same notice the tool box gives. When the model supports video, the control should pass.

Right now VideoPlayerChecker.Check returns default for every video player control, so it gives Result false with no message and no message type. The compile check never flags a video player that sits on a panel without video support. Those are panels whose model was switched after the control was placed. I'll ask ProjectSettingControl.ContainFeature whether HMIFeature.ShowVideoCtl is enabled. If it is, the check returns Result true. If not, it returns an Error whose message is "TS5D" plus the localized "及以上机型支持视频播放功能", the same wording the tool box command uses. Reusing that notice keeps the wording consistent for users. Feature membership is the right signal to test, rather than the model name.

The test builds a VideoPlayerControl after initialising the default control config, as startup does. It removes ShowVideoCtl from the project's Features, asserts the exact message, then adds the feature back and asserts Result is true. Restoring the feature also leaves the shared project settings clean for other tests.